The source readers in the migrator's Source namespace use confusing local names. Every query loop calls its row `containHeaderValues`. The tag shortcut loop names its result `newActivity` even though it builds a `SourceTagShortcut`. The tag source instance loop uses `pp` and `selectSql1` although it has only one query. Anyone reading or debugging the migration has to work out what each variable really holds. I want these readers to use names that say plainly what they hold: a row, a shortcut, a document, the select statement. Behaviour must stay exactly the same.

Each reader in this file opens a connection inside `OpenConnection(cancellationToken)` and runs a "SELECT * FROM …" query. It iterates the `object[]` rows that `ExecuteQuery` returns and deserializes column 0 as JSON into a source type. For TagSourceInstance it also calls `SetLevelString` with column 4 after deserialization. The logic is fine. The trouble is the names. `containHeaderValues` suggests header data, but it is just a row. `newActivity` in the tag shortcut reader is simply wrong. `pp` tells the reader nothing. `selectSql1` hints at a second query that does not exist.

I'll rename the loop variable to `row` in all three readers and the tag shortcut result to `shortcut`. The tag source instance result becomes `document` and its query string becomes `selectSql`, matching the other readers. Related readers elsewhere in the namespace get the same treatment so the vocabulary lines up. In one, `documentCache` becomes `document`, and in another, `objArray` becomes `row`. I'm keeping the rename purely local. Pulling the shared "query, deserialize column 0, yield" loop into a helper is tempting because the shape repeats. But the TagSourceInstance reader reads an extra column, and the other readers mix in casts and `ToEnum`. A helper would change the structure of iterator methods that run under `using` scopes, which is more risk than a naming cleanup justifies.

Nothing about column access changes. `Convert.ToString(row[0], null)` still turns a null column into an empty string. `Convert.ToString(row[4])` is still applied after deserialization, so the stored column value overrides whatever the JSON set. The comments about column positions still apply and need only the new names to read naturally. Because these are iterator methods, the connection's lifetime still follows the enumeration as before. I'm not touching the `using` blocks or the `OperationScope.Begin` call.

No callers see local names, so nothing outside the methods has to change. A test doesn't need to pin down anything new. Existing migration tests should still pass unchanged. Against a small source database, TimeSheet, TagShortcut and TagSourceInstance rows should still deserialize the same way. A TagSourceInstance document's level should still come from column 4, not from its JSON.